Loading a saved input technique into the form does not reliably leave that technique's checkbox ticked. Other checkboxes, or the "other" option, can end up overriding it. After loading, exactly the stored technique should show as selected, with the "other" text cleared.

Today fillTechnique walks the controls of the technique panel. It flips every non-matching checkbox on and then off. It flips the matching one off and then on. When a match exists, it also flips otherCheckBox on and off. Each of those transient "on" states probably fires CheckedChanged handlers that keep the choices mutually exclusive. So a checkbox visited after the match, or the otherCheckBox toggle at the end, can clear the technique that was just selected. The result then depends on control order.

I'll make the loop only uncheck the non-matching boxes and remember the matching checkbox instead of a bool. After the loop, I toggle that checkbox off then on. Doing it last means nothing runs afterward to undo it. The off/on pair is still needed so the handler fires even when the box is already checked. Setting a box to false when it is already false raises no event, so the loop itself stays quiet. I drop the otherCheckBox toggle in the found case. That box probably gets unchecked in the loop if it sits in the panel, but I still need to check that. The not-found branch stays as it is.

A test should load each technique in turn, including loading two different ones back to back. It should assert that only the stored technique is checked, every other box is unchecked, and otherTextBox is empty.